Across the Transactions code, several methods build a transaction scope or context in a temporary local variable and then immediately return it. This adds noise and makes these small factory methods harder to read. The wanted outcome is cleaner, more direct code with exactly the same runtime behaviour: same scope options, timeouts and interop settings.

In this file, EnterTransactionScope creates a TransactionScope with TransactionScopeOption.Suppress, assigns it to a local, and returns that local. The overload that takes an EnterpriseServicesInteropOption does the same. It builds TransactionOptions with Timeout set to TimeSpan.Zero and IsolationLevel set to Unspecified, then constructs the suppressed scope with the caller's interop option. The locals do nothing, so I'll return the new scope directly. The explanatory comments about Suppress stay, and the first sentence gets its missing full stop. I'm not changing the options themselves, because the goal is readability, not behaviour.

The same pattern exists elsewhere, so I'll tidy those spots too. The committable context factory and its scope entry points return their new objects directly, and there new TimeSpan(0) becomes TimeSpan.Zero, which is equivalent. The dependent-clone path returns its context directly. The odd block that set TransactionOptions fields after construction becomes an object initializer. Existing tests should pass unchanged. Any test worth adding would check that the returned scope suppresses the ambient transaction, so Transaction.Current is null inside it and restored after disposal.